The save-event handler that applies uLoremsy trees has some clutter that makes it harder to read. It detours through the first node to reach the parsed document, keeps a return value it never uses, and puts the document id through a throwaway variable oddly named `parentId`. Tidy this up with no change in behaviour.

Right now the handler parses the config file into `loremsy`, takes `loremsy.FirstNode`, and then calls `root.Document.Descendants("tree")`. `FirstNode.Document` is just the same XDocument, so the hop does nothing. I can call `loremsy.Descendants("tree")` directly instead. One case is worth checking: if the file has a leading node such as a comment, `FirstNode` is that node, but its `Document` is still `loremsy`, so the result stays the same. Further down, the result of `ProcessTree` goes into `updatedDocument`, which is never read. I drop the assignment and leave the call and its side effects alone. In the `"Document.Id"` case, the local `parentId` holds `document.Id`, which is confusing because it is not a parent id. I inline it as `document.Id.ToString()`.

Nothing else should need to change, since the signatures of `ProcessTree` and the tree lookup helpers stay the same. A test should check that saving content still picks up the wildcard tree and the tree matched by name, in that order, and that a `Document.Id` token still resolves to the entity's own id.